The board id argument to ProcessFirmware is named `n`, which tells a reader nothing, and its doc comment has to explain it. The parameter should have a self-describing name so call sites and the XML docs read clearly. Behaviour must stay exactly the same.

ProcessFirmware reads the image file, pads it with 0xff, and returns a Firmware whose board_id is taken from the second argument. That argument is called `n`. The only clue to its meaning is the param doc comment. I want to rename it to `boardId` so the name carries the meaning and matches the board_id field it fills. The rename touches only the parameter, the param tag in the doc comment, and the object initializer. Reading, padding and copying stay exactly as they are.

Callers that pass the argument by position are unaffected. Any caller using a named argument `n:` would break, so I still need to search for that. Since nothing else changes, no new test is needed. Any existing test that checks the returned board_id equals the value passed in should keep passing.